When a GOOSE external reference's stored internal address is empty, null, or has no '-', comparing it against the expected address throws instead of reporting a mismatch. Such a malformed stored address should simply be treated as not matching, so the view model keeps working.

The comparison method optionally strips the subnetwork name from intAdrrExp. It then truncates both intAdrrExp and extRefIntAddr at their last '-' with Remove(LastIndexOf(...)) and compares the two prefixes. The existing comment already admits both addresses must contain a '-'. When extRefIntAddr has none, LastIndexOf returns -1 and Remove throws. When it is null, the call fails before that. The stored address comes from configuration data, so it can be malformed, and a bad entry should not break the caller.

I add a guard before any truncation: if extRefIntAddr is null, empty, or has no '-', return false. I prefer this to a try/catch around the comparison because the intent is explicit and no other failures get hidden. The expected address intAdrrExp is built by our own code and is probably always well formed, so I leave it unguarded. That assumption still needs a check. Tests should cover null, empty, and dash-less stored addresses each returning false, and a normal matching pair still returning true.